The script executor reports some failed runs as passed, and some of its options do nothing. When a stop is requested mid-run, the script ends early but still exits as if it succeeded. The movie-speed option (/m) adds no pause between commands. A mobile command that fails on the device gets run again by the desktop handler, so its failure can be hidden. I want every one of these to count as a failure, or to take effect, as documented. I also want tests against the sample SBO client that keep these behaviours, and a few related ones, from drifting again.

Today the loop in the executor checks `TesterGUI.StopRequested`, clears it and breaks, but leaves `ok` untouched. A stop before the first command therefore produces exit code 0 and an empty log, which looks like a clean pass. Setting `ok` to false at the break fixes that. The pause after each non-Sleep command reads `MovieSpeed`, while the /m option probably lands in `myTestParams.MovieSpeed`. Reading the parameter object directly makes /m500 pause.

The mobile path is the subtler one. `ExecuteMobile` returns a plain bool, and false means two things: there is no mobile context, or the device said the command failed. `ChooseCommandType` treats both the same way and falls through to the desktop handlers, so a device failure gets a second chance on the desktop form. I am making it return `bool?`. It returns null when there is no context or no mobile request was built, including the final fallthrough. A real result, true or false, becomes the command's result. I prefer this to a separate "has mobile context" query because the request-building code already knows when it has nothing to send. In the mobile tests, a `CheckField` on `Ref`, an item of the desktop form only, now has to end with exit code 5.

While in there, the executed-command list is cleared once a script's log is written, so the next script in the same run starts a log of its own. Disposal of the test application becomes conditional on a `DisposeTestApplication` flag. Where that flag gets set still needs a look.

The SBO executor tests need one new capability to cover the stop case: a way to configure the executor before it starts, and to pass extra options after /r. I am adding an overload of `Run` that takes a prepare action and an options array, and keeping the old signature as a thin wrapper so existing tests stay untouched. The stop test sets `TesterGUI` to a dummy GUI with `StopRequested` already true. It expects exit code 5 and no command statuses at all. The movie test passes /m500 with two `SetVariable` commands and asserts that the run took at least 1000 ms. That is only a lower bound, so a slow machine cannot make it flaky.

I also want to pin down edge cases that are easy to get wrong.

The number checks must hold exactly at their bounds: `GreaterOrEqual 5` and `LessOrEqual 5` pass for 5, while `Less 5` fails for 5 with exit code 5. A `Decimal` compare of 0.05 against 0.050 must pass.

A `Skip` value that is not a boolean should fail the command instead of being silently read one way or the other.

Filling the sample client's message form with "Posting failed" and clicking its button must register as a checkpoint failure.

A failing `CheckField` inside a called script must surface in the caller. The expected results are exit code 5 and the statuses OK, ScriptError and CheckpointFailure.

These expectations are tied to the sample client's behaviour for menu 2050 and 2051 and the BXPMSG form, so they double as a check on the stand-in. The missing-script case, which exits with code 99, stays where it is after the new timing assertion.